When a Homematic datapoint matches a condition configured as "ALL", the spoken response says the literal text "ALL" instead of the device's actual reading. Decimal values also come out wrong when no unit separator pattern is configured. Responses should speak the real value in both cases.

In the condition loop, a match on either the exact value or the wildcard "ALL" sets AdditionalUtteranceParameter and then overwrites informationValue with conditionInformationValue. For a wildcard match, that replaces the real reading with the string "ALL", and everything downstream formats and speaks that. The fix is to keep the original informationValue when the match came through the "ALL" wildcard, using the same case-insensitive comparison. An exact match still takes conditionInformationValue, which differs from the original at most in casing, so that behaviour stays the same.

In the "DEC" branch, Replace(regExUnit, ".") is called on informationValue directly. If regExUnit is empty, string.Replace throws, and a null pattern would throw too. I guard with string.IsNullOrEmpty and use the raw value in that case, keeping the existing null-coalesce to an empty string. Tests should check that a wildcard condition outputs the actual value and that a DEC value with an empty regExUnit formats without throwing.